Several soft menus in the first commit's menu set cannot be reached. The system, diagnostics, remote-interface and trace-format menus, along with their VectorStar and Krakatoa counterparts, have no items. Because of that, a user cannot navigate to diagnostics, troubleshooting, the remote language and network interface menus, the Smith chart menu, or the program-hardware table. Each parent menu should offer the item that leads to its child menu or table, so the whole chain can be walked from the top menu bar on every instrument family.

Right now DiagnosticsMenu, SystemMenu, SystemRemoteInterfaceMenu and TroubleshootingMenu are empty subclasses of BaseMenuControl. TraceFormatMenu has only ListenToPresetEvent. None of them adds anything to rMenuStrip, so their children are orphaned. The other families behave the same way: the VectorStar and Krakatoa System, Diagnostics, LinLogFreqPower, Marker, TraceFormat and Troubleshooting menus have no items either.

The fix is a constructor in each class that registers its items through the existing MainMenuItems helper. Add links a label to a target menu name, and AddTable links a label to a table. I'm keeping the items data-driven by name rather than wiring click handlers by hand, so navigation stays in one place. The target names have to match what the menu collection and table controller register. Krakatoa diverges here: its diagnostics menu points at TroubleshootingMenuKrakatoa, and that menu opens ProgramHardwareTableKrakatoa. Other entries, such as PowerSetupMenu and MarkerSetupMenu, are shared names. SystemMenu links only to diagnostics, because the remote interface is reached differently in that family. The VectorStar system menu, by contrast, carries both diagnostics and remote interface. The item labels ("Trouble-shooting", "Smith (R+jX)") should match the instrument's wording.

The test harness currently hard-codes InstrumentType to 0. It needs to accept an instrument type and reset that setting on dispose so other tests aren't affected. It also needs a Walk helper that clicks a top item and then a sequence of soft-menu items. The test should start from the top menu and check several things:
- the remote language and network interface menus resolve to the same instances held in MenuCollection;
- power setup and the Smith menu resolve to the expected types;
- clicking the program-hardware item leaves that table visible, for both the default personality and the Krakatoa one.